The LED control's fade runs its tick handler on a timer thread. As a result, the control changes its intensity and repaints from outside the UI thread. The fade should step the intensity on the window's thread and finish exactly at the dull level, so that WinForms threading rules are respected.

Right now the LED creates a System.Timers.Timer lazily, sets its Interval to brightToDullTime/15.0, and wires Elapsed to LEDTimer_Tick. Because no SynchronizingObject is set, the timer raises Elapsed on a thread-pool thread. LEDTimer_Tick then lowers intensity by intensityStep, clamps to dullIntensity, and stops the timer, all from that background thread, so any invalidation it triggers comes from the wrong thread. The simplest fix is to set the timer's SynchronizingObject to the control itself, which marshals each Elapsed call onto the UI thread. I prefer this to rewriting the tick with Invoke/BeginInvoke calls or swapping in a Windows.Forms timer, because the creation and interval logic stays untouched. The comment in the handler needs to say it now runs on the UI thread.

One edge case is that marshalling needs a handle, so the control probably has to be sited and shown before it flashes. A test should host the LED in a shown form and record the thread ID on each Invalidated event during Flash. It should pump messages until Animate turns false, then assert that no invalidation happened off the UI thread and that ImageIntensity equals DullIntensity.